Guns that sit turned in their grip, with the muzzle counter-rotated so that it still fires straight ahead, aim wrongly when aiming uses the fire location. The look-deviation clamp pulls the muzzle back toward the gun's rest angle instead of its own. With vertical arc movement on, the gun can also snap toward the hand's origin instead of arcing from where it was placed. A character with no IK controller, or with no right-hand bone found, throws null reference errors. Aiming should work for all of these setups, in both fire-location facing modes, without exceptions.

The aim code has two paths that turn a target transform, either the gun itself or the fire location, toward the look point. Each path converts the world look rotation into the target parent's local space. When m_MaxLookDeviation is positive, it then clamps the result by slerping from a rest rotation. That rest rotation is always m_OriginalGunRotation, which is the gun's local rotation relative to the hand. When the target is m_FireLocation, its local rotation is relative to the gun, so the comparison is between two different frames. Take a rifle yawed 30° in the grip with its muzzle at -30° local so that it fires forward. Aiming straight ahead measures about 60° from the gun's rest and gets clamped to the wrong place. That is the main bug.

The fix is for the fire location to have its own rest. I'll record m_OriginalFireLocationRotation in StoreGunPos, next to the gun's position and rotation, so it follows the same record-once rule. Reading m_FireLocation.localRotation fresh each frame would not work, because the aim code itself writes that rotation, so the rest would drift with every aim. In both clamp sites I'll pick the rest by comparing target with m_Transform: the gun's rest for the gun, and the fire location's rest otherwise. The slerp uses the same rest. If m_FireLocation is null, the stored value stays at its default. That should not matter, because the fire-location path needs a fire location to be the target in the first place.

MoveInVerticalArc adds its arc offset to m_OriginalGunPosition. If StoreGunPos has not run before the arc does, that field is still zero, and the gun lerps toward the hand's origin. Its configured x offset is lost. The doc comment says StoreGunPos records the pose only once, so I'll call it at the start of MoveInVerticalArc. It does nothing after the first call and guarantees the base pose exists before use. I'll also trim the comment that warned about the zero position.

Two null paths need fixing too. The sticky on-screen debug line reads m_IKController.RightHandPositionWeight with no check. The method guards m_CharacterLocomotion but not the IK controller, so a character without one throws every frame. I'll wrap only that log line in a null check.

In the hand-bone setup, when m_Transform.parent.parent is also null, the code logs a warning and then carries on into code that uses the bone, which throws. Returning right after the warning leaves the hand's reference pose unset. The comment should say that instead of admitting that it throws. The warning already says aiming will not work correctly, so degraded aiming is the stated result. I'm not changing what happens when m_Transform.parent itself is null; that may still need a look.

For a test, I'll build that counter-rotated rifle: local x of 0.2, yawed 30°, muzzle at -30°. I'll remove m_IKController, set facing to FireLocation, and turn on the vertical arc. After letting it settle, the gun's local x should still be about 0.2. Then, for FireLocation and HandAndFireLocation in turn, holding aim for a moment should leave the muzzle's forward z above 0.99. Finally, no NullReferenceException should appear in the log. Together these cover the rest-frame mix-up, the arc base, and the missing IK controller.